Several asynchronous command starters in the directory library silently ignore the status that BeginCommand returns when it kicks off the start-recording, stop-recording, deactivate and select-format commands. If the command cannot be started, the caller gets no error and may wait forever for a completion that never arrives. A failure to begin the command should surface right away as an exception.

Each of these Begin-style methods builds an ICommandEnvelope, either directly or by casting an encoder, and then calls _target.BeginCommand with a JalderiaAsyncCallback wrapping fnComplete and IntPtr.Zero as state. The return value is discarded. BeginCommand probably returns an HRESULT-like status, so a failed start goes unnoticed: fnComplete is presumably never invoked, and the matching _End method never runs. The project already has Base.ThrowFailed, which I expect turns a failure code into an exception, so I wrap each BeginCommand call in it. I prefer that over checking and throwing by hand at each site, which would duplicate logic the helper already owns.

This applies to four call sites, the ones preceding _EndStartRecording, _EndStopRecording, _EndDeactivate and _EndSelectFormat. Any other BeginCommand call in the file still needs a look to see whether it has the same gap. One thing to keep in mind is that the callback delegate and envelope are still created before the throw, so nothing leaks beyond that. A test should use a target whose BeginCommand returns a failure and confirm the Begin method throws. It should also confirm that a success status still returns normally and later triggers the completion.